When a player visits a friend and picks an interaction from the friend's panel, the friend's idle animation loop keeps running and competes with the interaction animation. The idle loop should hold off while a visited friend is interacting and go on once the interaction ends, the same way it already does for the player's own character.

Today AnimationLoopController's coroutine fetches only the PlayerInteractionController on its GameObject. Each pass of the loop waits while that component is present and reports IsInteractionModeActive, then plays the next animation from the character's loop. A visited friend's character carries a FriendInteractionController instead. For that character the wait condition never holds, so the loop goes on picking idle animations while the friend is playing the chosen interaction through the same DynamicAnimationController.

FriendInteractionController should expose its own IsInteractionModeActive. It turns on right before PlayAnimation and off again in FriendInteractionFinished. The coroutine then looks up that component as well and waits while either one is active. Each lookup needs a null check, because a given character usually has only one of the two. I'm keeping the explicit second lookup rather than adding a shared interface, since these two checks are the only call sites. The class summary needs updating to name both controllers.

A test should visit a friend and run an interaction while her idle loop is active. It should check that the interaction animation plays without being interrupted, and that the loop carries on afterwards.